Three getters in SharedStorage (getSummonerBattleItem, getBattleItemLevel and getBattleItemQuantity) each declare a local called "quantity" up front, assign it just before the end, and then return it. In the first two the name is wrong, since they return an item id and a level. This makes the code misleading to read. The methods should read plainly, with no change in what they return or in how they handle missing data.

Each of these getters walks rootnode to a child node, handles the node == null case, casts the final node to an XmlElement and reads an attribute. getSummonerBattleItem reads "item_id" as a string. getBattleItemLevel parses "level" with int.Parse. getBattleItemQuantity parses "quantity". The "quantity" local is declared at the top of each method, is used only on the last two lines, and has no other purpose. In two of the three methods its name is wrong. I could rename the locals to itemId and level, but a temporary that is assigned once and returned at once adds nothing. Returning the expression directly is the clearer fix.

This is a readability change, not a change in behaviour. GetAttribute still returns an empty string when the attribute is missing. int.Parse still throws on empty or malformed text. A null element after the "as" cast still fails in the same way. I leave the early-return branches alone. I should check that none of those branches referred to the removed locals before I delete the declarations; the compiler will catch it if they did. No callers need to change. Existing tests that read a saved item id, level or quantity should still pass unchanged, and should cover a slot or item that is present and one that is absent.